Pressing a greyed-out detector key on the meter panel does nothing. The other greyed meter keys post the "measurement running" advisory. The detector keys should give the same advisory, so users know why the key is unavailable instead of thinking the key failed.

The file has a GrayoutKey routine and a soft-panel click handler. A detector key that is greyed out while a measurement runs has nothing that reacts to a click on it, so the user gets no feedback. The wording says "as the other meter keys do", so those keys probably already post an advisory. I'll add a small handler, OnDisabledClick. It gets IMessageService from InstrumentServiceProvider and posts the EMIReceiver.MeasurementRunning message from m_resources as an advisory. If the service is missing, it quietly does nothing. That is simpler than adding a new message or new behaviour, and it keeps the text the same as on the other keys.

The handler still has to be attached to the disabled-click event of the detector keys. That wiring probably belongs where GrayoutKey sets them up, and I need to check which event the key control raises. A test should grey out a detector key, click it, and check that exactly one advisory with the MeasurementRunning text is posted. It should also check that clicking an enabled key posts nothing.